The game's test suites take far longer than they should because they keep launching the game for the same ground. This world test class and the results test class each build their own "level 0 won" and "level 1 won" profiles. The drop-chance check launches its own level-0 fight, which the monster test already plays. Small output and script helpers are copied between test files. I want both classes to use one shared copy of those early-progress profiles, the shared helpers to live in one place, and no redundant launches. Every current assertion should still be checked.

Right now WorldTests has its own lazy Won0 and Won1. Won0 runs Win0 followed by a plain show and the keep click, and saves the output in a static won0Output. Won1 copies that folder and runs Win1. ResultsTests builds the same two profiles again with a different script: it shows UI_MissionSuccess(Clone), sells from the equip box and taps keyNext, and later keyBack. That is one fresh game process per profile per class, and they only differ in what happens on the settlement screen. I'll point both classes at a shared Progress holder that gives each profile's Dir and Output. WorldTests then reads Won0 and Won1 as simple properties over Progress.Won0.Value and Progress.Won1.Value. J34 takes the launch output from Progress.Won0.Value.Output, which drops the null-coalescing workaround on won0Output.

The shared profile has to satisfy both classes. J34 needs "onMissionSuccess First Contact" and a "  UI_MissionSuccess(Clone)" show line in the level-0 output. The results script shows that screen, so it should qualify, but I still need to confirm it. The results run also sells from the equip box, which changes the gold. J31 reads PlayerData.Gold from the loaded profile before its fight instead of assuming a number, so that is fine. The other users of Won0 and Won1 only Copy the folder and fight, so the extra settlement taps should not matter.

The drop-chance test launches Level0, ToTheGun and Fire, which J30's script also plays, with its strikes between Level0 and ToTheGun. I'll fold its assertions into J30 and rename J30 to say each kill leaves one thing. The final "show mCivilianMsg" becomes "show Canvas" so the same dump also holds the gold, grenade, cryo grenade and bullet texts. That only works if the Canvas dump includes mCivilianMsg, which J30 still needs for "Kill:3/3"; I need to check that. The ground slice must now be the second "> show level_0(Clone)" block, because J30 shows the level once early to count the wave. The monsters also hit the hero in J30 before the gun, so the HP check and the potion achievement are read from the same run. The drop sum is "at least the kills", so being hurt does not break it.

Count and Number move into GameRun next to After, along with Repeat, Strikes, Texts and Xs, which BattleTests already had. ResultsTests' Hits and J30's three hand-written event lines become Strikes(1), and the barricade's seven blows become Repeat. Opened now uses Profile.Armed(opened, null, guns), the same helper BattleTests' Veteran uses with level 2. Cell starts with ToCity, whose text matches what Cell spelled out before. Walk becomes East plus "wait ", which is probably the same press-and-drag, but I should compare it with East before relying on it.

X becomes the first entry of Xs. One subtle point: the old X matched "name at (" anywhere, while Xs matches only at the start of a line after spaces. The show dumps indent names, so it should agree, but a test that finds no match would now throw on an empty array. The old version would have returned a wrong substring instead.

To pin this down, the suites should still pass with the same assertions. J30 must see three kills, a drop total at least as large, and the HP drop in steps of 40. J34 must still find the success mark in the shared output. J31 through J33 and the barricade test must run on copies of the shared Won0 and Won1, and each profile should be built only once across both classes.